The cash-register list form and the US inspection report form still use designer default names. The branża filter box is textBox1, the refresh button is button1, and the report's print button is also button1. That makes the code hard to read, and UI tests that find controls by name have to rely on these meaningless strings. The printing and filtering code in the register form also has clutter: redundant casts, a nested font built twice, and an unused local. The goal is descriptive control names and simpler code, with no change to what users see or what gets printed.

The register form filters its data by checking whether `Branza` contains the text of `textBox1`, case-insensitively. It then binds a fresh `BindingList<KasaModel>` to `customDataGridViewKasy`. Before that it creates a `BindingSource` that is never used, so I drop that local. The refresh button already uses a handler called `buttonOdswiez_Click`, and the report's button already calls `buttonDrukuj_Click`. Only the fields and their `Name` strings still say `button1`. I rename the fields, the `Name` properties and the `Controls.Add` calls in both designer files, and I point the filter code at the renamed text box. Anything else that refers to `textBox1` or `button1` in these forms, such as other event wiring, still needs a check before I call it done.

In the print handler, `iTmpWidth` is computed with casts on every operand. The left operand is already a double after `GridCol.Width` is cast, so `iTotalWidth` gets promoted anyway. The margin width cast keeps the second division in floating point. I remove only the redundant casts. I don't reduce the expression to width × margin ÷ total as the comment describes, because changing the order of floating-point operations could move a value across a `Math.Floor` boundary and shift a column by a pixel. Keeping the arithmetic as it is keeps the printed layout identical.

The header position measures "Wykaz przeglądów" with a bold font wrapped in another bold font. The result is the same as a single bold font, and the extra `Font` object is simply thrown away, so I build it once. For the cell `RectangleF`, the explicit float casts on `iTopMargin` and `iCellHeight` aren't needed because int converts to float implicitly. I leave the `(int)` casts on the array lookups alone.

The UI tests click controls by name string, so they have to move with the rename. The refresh helper and the first-row test should click `buttonOdswiez`. The filter table entry for branża, typing "spoż" and expecting only "B", should use `textBoxFiltrBranza`. The US report test should click `buttonDrukuj` and still get one print window per tax office. If any test still uses an old name, it will fail to find the control, which is a good check that nothing was missed. The printing cleanup can't be asserted easily, so I rely on the arithmetic staying the same.